In the Telralix stock-in-sale report, a department in a summed material group (group type 1) that comes last in the data is reported wrong. The total shown for it leaves out the final row, or the department is missing altogether when its only row is the last one. Every summed department, including the one that ends the table, should appear once with previous balance, sale and remaining balance covering all of its materials. This matters because the last department on the report is often one that people check against the shelf.

When isAddMaterialGroup is set, the loop in this form decides per row whether to flush a department total into the report list. Row 0 never flushes. A department change flushes. The last row always flushes. The flush probably writes out what has built up for the previous department before the current row is added, since it fires on the first row of a new department. If so, the forced flush on the last row has two faults. When the last row belongs to the same department, the total is written without that row's amounts, and nothing is written after it. When the last row starts a new department, the old department comes out correctly, but the new one-row department is never written.

The fix is to flush inside the loop only on a real change of MaterialDeptID. After the loop ends, I flush the department that is still open. That closing flush needs the last row's MaterialGroupID, code and name. It uses oldMaterialDeptID and displayMaterialDeptCode/displayMaterialDeptName for the department. It builds the three amounts from currentMaterialAmount and saleAmount the same way the in-loop flush does, and passes type 1 with an empty material code and name. I prefer this to adding last-row rules inside the loop, because the accumulators already hold the complete department once the loop finishes. I should check that the in-loop flush uses the same MaterialID placeholder and the same formatting, so the closing row looks like the others.

There are two edge cases. An empty table must not index row -1, so the closing flush only runs when there is a last row. A table that ends with a non-summed group must not get a closing flush, so I check that the last row's MaterialGroupType is 1. A summed group that sits in the middle of the table, followed by a non-summed group, still relies on the flush that the department change triggers. I should confirm that the in-loop check covers that case.

A test should put a summed group last, for example a bakery department with two materials. It should assert a single department row whose balances include both materials. A second case should end with a one-row department to show that it is no longer dropped.